Switching language from the settings popup runs its own copy of the language-change steps. It saves the language code, reloads the localized texts from a hand-built locale file path, and re-parses store names. That copy can drift from the shared language-switch logic the rest of the game relies on. Changing language here should go through the same shared path, so every entry point behaves identically.

Today the settings layer's language handler writes "currentLangCode" to PlayerPrefs and calls VGGameLoader's changeLanguage. It then runs a private loadLocalizationFileForLanguageCode, which builds an "el_local" or "el_local_" prefix depending on whether the code starts with an underscore, resolves the path through SCUtil.getResourcePath, and configures ELLocaleManager. Finally it restarts store parsing. That is a second implementation of what SCUtil.changeCurrentLanguageWith probably already does for other callers. Keeping two copies means any fix to file naming or store refresh lands in one place and not the other. I'll replace the block with a single call to SCUtil.changeCurrentLanguageWith(languageCode) and delete the private loader.

Before relying on it, I need to check that the shared helper really saves "currentLangCode", loads the locale file with the same prefix rule, and triggers store re-parsing. The user-selected language string and the setLanguageCode call stay here, as do the control layer, download helper and tutorial manager language-change tasks and initView. The helper takes the enum code rather than the string, so its own string conversion should match VGUtil.getLanguageStringFromCode. A test should switch languages from settings and confirm that the saved code, the displayed texts and the store names all update, including for a code beginning with an underscore.